The ability-button panel in the view's bottom-right corner can hold up to three abilities, but only the single-ability case is checked today. Slots two and three are always left empty, so nothing confirms where their buttons sit or that dragging one of them casts that slot's ability rather than another's. I want a player with three equipped abilities to get three buttons in a fixed, predictable arrangement, with each button casting its own ability when dragged onto the board. This matters because a mix-up between slots would cast the wrong ability and charge mana for it.

The test helper `StartGame` takes one ability, assigns it to `CurrentPlayer.Ability1` and sets `Ability2` and `Ability3` to `GameEnums.Abilities.None`. It then instantiates `GUI/AbilityButtons` and gets its `GameAbilityController`. Because the other two slots are always empty, the controller's handling of several slots never runs under test. A wrong layout, overlapping buttons, or a button wired to the wrong slot would all go unnoticed. Some of the controller's slot handling probably needs correcting as well, and I will read it closely rather than assume how it currently assigns positions.

I will give `StartGame` two optional parameters for the second and third abilities, both defaulting to `None`. Existing callers that pass one ability keep exactly their present setup. That is simpler than a separate multi-slot helper, which would repeat the board and camera setup. I will extend J21 instead of adding a new fact, because it already covers dragging from a button onto the board and paying in mana, so it has the right scene.

The test should pin down button offsets from the panel's transform. With EMP, Napalm and Storm equipped, slot one sits at (-124, 40), slot two at (-40, 40) beside it, and slot three at (-124, 124) above slot one. It should also check that each drag produces only its own ability. After the existing EMP assertions, casting Napalm on Tile(22, 10) should give one live `NapalmAbility` and no `StormAbility`. Casting Storm on Tile(18, 10) should then give one of each. A wrong wiring would either create the wrong type or leave the Storm count at zero.

Mana is the edge case. After EMP the test asserts mana of about 60, and Napalm also costs mana, so there may not be enough left for Storm. I will set `CurrentPlayer.Mana` back to 100 before the Storm drag. That way a failure points to slot wiring and not to a lack of mana. The `Live<T>` counts rely on each cast leaving a live ability object for the duration of the check. I will confirm that Napalm's instance is still present when the Storm assertion runs.